The English tenant-management URLs, "tenants-management" and "tenants-maintenance/{id}", are routed to the Dashboard controller. Their Portuguese equivalents go to the Tenant controller. English-speaking administrators therefore do not reach the tenant list and edit pages. Both languages should open the same tenant pages.

The tenant route registration maps "gerenciamento-de-licenciados" and "edicao-de-licenciados/{id}" to Tenant's ListTenants and CreateOrEditTenant. The English twins point at the Dashboard controller with the same action names. A comment even states the split as if it were intended. DashboardController is now restricted to Distributor, Tenant and Account access levels under the Dashboard feature, and it probably has no tenant actions. So the English paths break while the Portuguese ones work.

The fix is to point both English routes at "Tenant" and keep the action names and the "{id}" segment. The stale comment should go, replaced by one saying the English paths match the Portuguese ones. Adding tenant actions to DashboardController instead would duplicate logic and clash with its new authorization. A test should confirm that each English URL resolves to the same controller, action and id as its Portuguese counterpart.